Throughout the host scene builders, every screen or sub-object that has to start hidden is made with the same two steps: create the child, then deactivate it. This repeats across many builders, and one file keeps its own private copy of the helper. We want a single shared way to build an inactive child, so the builders read uniformly.

In this file, BuildChords and BuildArpeggios each call Child with a name and the parent, then SetActive(false) on the result before adding anything else. The same pair appears in the chords selector, intro carousel, loader overlay, guitar configuration and list, store, splash store and free mode builders. One builder file already has a private static Inactive helper, but the others can't reach it. I'll move that helper into the shared class that defines Child and Button, make it public, and document that the object is saved inactive so its components wake on first show. Then I'll delete the private copy so the name doesn't clash, and switch every call site over, including nested ones like SplashStore's "Screen", a string's "Mute" and the free-mode "Prefabs".

The order of operations stays the same. The helper calls Child first and deactivates second, and components are still added afterwards on an inactive object, so their Awake/OnEnable keeps waiting until the router shows them. A test should check that each built screen root comes out with activeSelf false, has the expected name, and sits under the given parent.